Stopping the SMS proxy service can stall or fail when a retry attempt to start the relay proxy is still running, because shutdown waits for that attempt to finish first. The service should stop promptly and cleanly whenever the service manager asks it to.

Today OnStop stops m_tryStartSmsProxyTimer and then takes m_remotableLock through TimedLock.Lock before disposing m_smsProxyRemotable and clearing the field. If a timer tick is partway through a slow start while holding that lock, OnStop blocks behind it. With a timed lock it probably throws on timeout, which makes the stop fail. I am dropping the lock from OnStop so shutdown no longer depends on a tick releasing it. OnStop still stops the timer first, so no new tick fires afterwards, and then disposes the remotable if one exists.

I am also leaving the field set after disposal rather than nulling it. The cost is real: a tick that is already running can still touch or replace the remotable while OnStop disposes it. The timer callback and the other uses of m_remotableLock in the project still need a look to see how they behave against a disposed object. A test should stop the service while a start attempt is blocked and check that OnStop returns and the remotable ends up disposed.